Plotting drawings through BricsCAD has three related faults. After searching layouts, TILEMODE is not returned to the value the user had, so a drawing can end up left in paper space. When a drawing in a batch plot list fails to open, such as a damaged file, the error path can close and save the previously opened drawing under the damaged file's name, overwriting it. Layout plots to the PDF/XPS writer can also pick up the wrong output file name or be cut off when the document closes. All three should behave correctly.

In the layout search, `tilemode` starts as 1 and is only read from `Document.GetVariable("TILEMODE")` inside the loop, right after `Document.ActiveLayout = layout`. Making a paper layout active already sets TILEMODE to 0, so the value captured there is 0, not the user's original setting. When no layout is visited, the restore falls back to the hard-coded 1. Either way the variable is not put back as it was. The fix is to read TILEMODE once, before the loop and before any layout switch, and drop the read inside the loop. The restore stays where it is, still guarded by `currentLayoutxx != null`. Its comment about the default of 1 no longer holds and needs updating.

In the drawing-list plot, `Document` is a field that outlives each call. If `App.Documents.Open(filename)` throws, `Document` still points at whatever drawing was open before. The catch then calls `Close(true, filename)` on it, which probably saves that earlier drawing under the damaged file's path. I want the catch to close only a drawing this call actually opened. Setting `Document = null` just before `Open` and guarding the close with a null check does that. Wrapping `Open` in its own try was the other option, but the outer catch already returns "false", and keeping a single exit point is simpler.

For layout plotting, the code writes `OutputFile` into the IxdeRo PDF Writer registry key and then calls `PlotToDevice`. With background plotting on, the call probably returns before the writer has taken that value. The next layout can overwrite it, or the document can close underneath the job. Turning `BACKGROUNDPLOT` off around the model/layout plotting makes each plot finish in the foreground. I read the previous value first and set it back afterwards, so the user's preference is not changed for good.

The test should plot a list made of a valid drawing followed by a damaged one, whose content is a fake header with broken markup. It should check that the result ends with the damaged path followed by " : false" and a newline. It should also check that the damaged file's bytes are unchanged, which shows the earlier drawing was not saved over it. A TILEMODE test comparing the value before and after a layout search would be worth adding too, if the harness can read the variable.